The protobuf message classes in the the_nine_messages_operation namespace carry a redundant cast in the setter of every optional string's "Specified" property: when the flag is cleared, the backing field is set to `(string)null`. The conditional already knows its type from the string property on the other branch, so the cast only adds noise and draws "redundant cast" warnings from analyzers and IDEs. The goal is to drop that cast everywhere it appears in these message files, so the warnings go away and the generated-style code reads cleanly, with serialization behavior unchanged.

Each optional string field, such as user_uid, goods_uid, user_uuid, notice_msg and notice_uuid, is paired with a bool property named like user_uidSpecified. Its getter reports whether the backing field is non-null. Its setter acts only when the requested value differs from the current state, which is what the test value == (_field == null) checks. It then assigns either the current property value or a null literal written as (string)null. ShouldSerialize and Reset methods build on that Specified property.

The cast is the only thing I want to remove. In value ? this.user_uid : (string)null, the true branch is already typed string, so a bare null converts to string and the conditional's type is string whether or not the cast is there. Tooling flags the cast as redundant. The fields are all string, so no overload or type inference depends on the cast. I am not changing the setter's logic or the guard. Rewriting these as if statements or simplifying the toggle pattern would be a larger change to code that mirrors the protobuf generator's output, and keeping the shape makes later regeneration comparisons easier.

The edge cases are the ones the setter already has. Setting Specified to false when the field holds a value nulls it. Setting it to true when the field is null assigns this.user_uid, which reads the backing field and is itself null, so the field stays null. That quirk is unchanged by dropping the cast, and I leave it as it is. Because both branches still produce string, the compiled output should come out the same.

The same pattern shows up in several message files in this namespace, with some formatting differences. Some files write _user_uid==null without spaces, and some classes indented with tabs use Type and Value fields. I plan to apply the same edit in every one of them so the code stays consistent, and keep each file's existing whitespace. Other projects or generated files may contain the pattern too. That still needs a search across the solution before I call it done.

No new behavior needs testing, but a round-trip check would pin down that nothing moved. For a message like the one holding user_uid and goods_uid, I would confirm that setting a value makes Specified true and gets it serialized. Setting Specified to false should null the field and drop it from the output. Setting Specified to true on an unset field should leave it null. A clean build with the redundant-cast warnings gone is the other signal.